When the client asks to join a combat, it sends the remote mode narrowed to a byte. This does not match the width the server protocol now expects for that field, so the field should go out at the width the server expects. The join must be read correctly.

Right now the COMBAT_JOIN_COMBATE request built through SendToServerReqCombatProtcol packs three values. RemoteMode is cast to byte, then mapId, then PlayerNumberMode, also cast to byte. The serializer probably writes each object by its runtime type, so the cast decides how many bytes go on the wire. If the server reads the mode as an int, a byte-wide mode shifts every field after it and the server misreads the map id and player count. The same protocol revision also widens instance IDs from short to int in the combat sync messages (SynPos, GOHOME, FSMStateChange). I think this mode change belongs to that alignment.

I'm only changing the mode's cast to int and leaving PlayerNumberMode as a byte, because nothing suggests that field's width changed. I'm not touching the enum's underlying type either, since the cast at the send site is what sets the width. The CurHeroId assignment before the send stays as it is. I still need to check the server's join parser to confirm it reads the mode as an int and not as some other width. A test should capture the serialized join payload and check that the mode takes four bytes, followed by mapId and then a single-byte player-number field.